Entity validation never clears a field's error once that field passes its rule again. The corrected field keeps showing the stale message, and the entity stays invalid. Re-validating should drop the error for any field whose rule now passes, so the UI and the validity flag match the current data.

Right now ValidateThis runs each rule in the validation-rules collection. It calls k.Value(). When the result is non-empty, it calls SetEntityFieldError with the message and raises OnPropertyChanged for the field. When the result is empty it does nothing. The comment even states that a passing rule does not clear an earlier error. So DataErrorInfoErrorsPerField keeps the stale entry and the entity stays invalid. The same pattern probably repeats across many entity classes in this namespace, so each of them needs the same treatment.

My fix is to add an else branch. For a passing rule it calls SetEntityFieldError with string.Empty for that key and still raises OnPropertyChanged, so bound views drop the message. I assume an empty string removes the entry from DataErrorInfoErrorsPerField; that needs a look. A passing rule clears only its own field. Errors set on other keys through SetRelatedEntityFieldError should still count, so I won't reset the whole collection. The stale comment must be updated too. A test should set a failing value, validate, fix the value, validate again, and expect no error for that field and a valid entity.